Several game tests need two visible dice with the same picture, but only the shape-clearing helper turns the shape when no such pair is in view. Any other test that asks for a pair gets nothing whenever the starting orientation hides every match, and so it fails depending on how the shape happens to be facing. Finding a pair should always turn the shape as needed, and report none only after a fair number of turns.

Right now `VisiblePair` looks once. It groups `GameScene.DiceInView()` by picture and returns the first two positions of any group with more than one die, or null. The turning lives only in `ClearShape`. When the pair is null, it drags vertically (320,300 to 320,500) when `i % 3 == 2` and horizontally (200,480 to 440,480) otherwise, then loops again. Callers of `VisiblePair` outside `ClearShape` probably exist and get no retry, so their results depend on the starting orientation. I want the retry to sit with the lookup, so every caller gets it.

I will move the loop into `VisiblePair` and bound it at 12 attempts. It uses the same rhythm: on every third turn it drags vertically, otherwise horizontally, using the turn counter in place of `i`. It returns null only when all attempts fail. `ClearShape` then calls `TapPair(VisiblePair())` directly, and its summary no longer mentions turning. One edge case: if 12 turns find nothing, `TapPair` gets null and will probably throw. In a test that is an acceptable loud failure, better than looping silently. Callers that check for null still work. A test should confirm that a pair is found when the first view shows no match, and that clearing a shape still ends when the counts say it is done.